The group form shared by the add-group and edit-group pages can currently be created on its own, and any page built on it that does not supply saving or cancelling still compiles, but its OK and Cancel buttons then do nothing. Both pages also identify themselves to the page setup under the shared form's name rather than their own. The shared form should only be usable through a concrete page that defines save and cancel, and each page should be set up under its own name.

Right now FrmGroupData is a concrete Form. It has a protected parameterless constructor, marked as designer-only, that just calls InitializeComponent. The real constructor chains to it and then stores FrmMain, fills tbName and ticks the chosen students. Save and Cancel are virtual with empty bodies. A page that forgets to override them compiles, and its buttons silently do nothing. That is bad here because the class comment says the page must exit through Cancel when the student list cannot be fetched. InitializeComponent also passes the literal "FrmGroupData" to InstituteControls.InitPage, so the add page and the edit page are set up under the same name. What InitPage does with that name still needs a look, but it is probably meant to tell pages apart.

I'll make the class abstract and make Save and Cancel abstract, so the compiler makes every page provide both. I'll drop the parameterless constructor and fold InitializeComponent into the main one. A virtual method that throws would also catch the mistake, but only at run time. Keeping the designer constructor would leave a way to build the form with no FrmMain. The cost is that the designer can no longer open this form or its subclasses. I accept that, since the layout is written by hand in InitializeComponent anyway. For the page name I'll use GetType().Name, so each subclass reports its own class name.

The add and edit pages still need checking. They must call the three-argument constructor, and their Save and Cancel must be overrides. Anything that used the old name "FrmGroupData" for InitPage needs a look too. A test should open each page and confirm that InitPage got the subclass's name. It should also confirm that the buttons and a failed student fetch reach that page's own Save or Cancel.